The headless fight harness builds a HUD that lacks the pieces the skill path and monster HP bars need. The main pad has no skill button or gauge sprite, so pressing the skill button can't be exercised or shown. The player stats have no HP percentage text. The HUD has no panel for monster HP bars, and no HP bar prefab is registered to copy into it. I want the harness to build these so that a fight test can fill the gauge, fire the skill, see goblins take damage, and see that an empty gauge does nothing.

Right now the setup creates the HUD root with K2HUD_Main and an empty "ShopPanel" child. It wires HUD_TR with its stage label, PlayerStats with only KillCountLabel, and a bare MainPad. K2HUD_Main, K2HUD_PlayerStats and K2HUD_MainPad probably touch more inspector references than these once the player has a skill gauge or a monster needs a bar. Those are BluePadButton and its EnergySprite, HPPercentLabel, HUD_HPBar_Panel and m_HPBarRef. Left null, they would throw, or leave a skill test unable to run. The new fight test calls K2HUD_Main.Instance.MainPad.OnBLUEClick after AddSkillGauge, so the pad's blue button has to exist.

I'll fill in those references the same way the existing ones are filled. Each part is an Obj child of the HUD, stats, pad or skill button, with the component its field expects. The skill button is a K2HUD_MainPadButton under MainPad with a UIFilledSprite child named "Energy". HPPercent is a UILabel beside KillCount. The bar panel is an "HPBars" child with a UIPanel. I'm moving the `main` lookup above ShopPanel so all these assignments read in one block. I'm also widening the comment to mention the HP text.

For m_HPBarRef, K2HUD_Main.CreateHUDHPBar copies a reference bar into the panel. So it has to be a real prefab, not a live HUD child. I'll register "NGUI/Prefabs/HUD/HPBar" in the prefab setup next to ShopPrefab and the gear models. I'll give it a K2HUD_HPBar whose HPSprite is a "HP" UIFilledSprite made with PrefabPart. The HUD code then gets it with Resources.Load and GetComponent. That ordering needs a check: the prefab must be registered before the HUD is built, or the Load returns null and GetComponent throws. I could build the bar inline under the HUD instead, but that would put a stray bar in the scene and dodge the copy path the game really uses.

The dump routine should show the new state so scripted runs can read it. It should print a UIFilledSprite's fillAmount so the gauge level shows. It should also print a position for anything with a CharacterController, so placement of goblins and the player can be seen.

The test should fill the gauge to SkillGaugeMax and click the blue button. It should check that a goblin set in front of the player loses HP and that the gauge drops below max. Then, with the gauge spent, it moves the second goblin in front, clicks again, and asserts that goblin stays at full HP. A goblin behind the player during the first skill makes sure only the hits in front count.